In fenrozo's Items screen, the Delete link finds the selected item and reloads it from the catalog, then stops, so nothing is ever deleted. Choosing Delete should ask the user to confirm by the item's title and, on Yes, remove the item and refresh the list.

Today the handler reads ItemID from the selected row of ItemGrid. It loads the item through AppState.cItem.GetItem and stops there, so the user gets no prompt and no deletion. Before deleting, I want a confirmation through AppState.melrator_forms.avMessageBox, because the rest of the library probably prompts the same way. The question text is built from new resource strings. msgDelete reads "Delete '", then comes the upper-cased title, closed with "'?". The caption is msgDeleteCap. I concatenate Title with an empty string so a null title doesn't throw. Yes/No defaults to Button2, so pressing Enter does not delete. On Yes I call DeleteItem with the same ItemID, then PopGrid, clear the selection, and return focus to tbSearch. Whether DeleteItem reports failure through AppState.err still needs a look.

The resource designer gains the two strings. A test should open Items from the menu, select "Rotors", and invoke llDelete_LinkClicked. It should answer the message box with Yes and assert that the grid, re-read from the catalog, no longer contains Rotors.